The case-management visit note sorts the patient's observation orders for the visit by last-modified date using database column-name constants. The in-memory sort expects entity property names. The most recently modified vitals should reliably sort first, consistent with how result tracking sorts orders.

Right now the code fetches every ObservationOrder for the visit's PatientUid and VisitUid. It then calls vitalList.Sort with ObservationOrder.ColumnNames.LastModifiedDate, descending. After that, the first entries are used to read vital values. That Sort runs over loaded objects and compares property values, so it needs a property name, not a database column name. The two probably do not always match, and when they differ the ordering is wrong or the sort throws.

The project is adding PropertyNames constant classes to business objects such as ObservationOrder and ViewResultTracking. Result tracking and the observation grid are being switched from ColumnNames to PropertyNames in the same way. I'll use ObservationOrder.PropertyNames.LastModifiedDate here so every in-memory sort follows one convention. A string literal would also work, but it would drift from the constant. I still need to confirm that the partial ObservationOrder PropertyNames class defines LastModifiedDate, or this won't compile. A test should load several orders with different modification dates and check that the newest comes first.